Some analytics design events should be sent only the first time something happens on a device, such as first seeing or doing something in the butterfly event. Today every call sends the event again, which inflates counts and hides how many devices actually reached that point.

AnalyticsManager today has SendDesignEvent, which forwards the id, plus an optional value suffix when the value is non-zero, straight to GameAnalytics.NewDesignEvent on every call. Nothing remembers whether an event has gone out already, so callers wanting a "first time" event would each need to track it themselves. I'll add a helper that takes a caller-chosen key and an event id, checks an int flag under that key in PlayerPrefs, and sends through SendDesignEvent only when the flag is still 0. That means pulling in UnityEngine here.

I set the flag and call PlayerPrefs.Save before sending, so a crash right after doesn't lead to a repeat. Keying by a separate string rather than by the event id lets callers pick the scope and avoids clashes with other prefs. Uniqueness is per device and is lost if prefs are cleared, which is fine for this purpose. A test should check that a second call with the same key sends nothing and that a different key still sends.